Two of our job tests, the focus-anywhere one and the unlimited-consumables one, reach into game internals instead of playing the game. They flip the lake flag by hand, ask the task manager about free focus directly, and add or remove canteen water through the inventory. That shows the helper methods answer correctly, but not that a player standing in the lake, or pressing the drink button, sees the intended behaviour. The tests should drive the scene the way a player would, through movement and HUD button presses, and check what the player actually gets.

Right now the focus test sets movement._isLake to true and reads TaskManager.IsReadyForFreeFocus() before and after /focusanywhere. It then asserts that movement.IsLake reports true at the end. The consumables test seeds canteen water with IncreaseItemCount and spends it with DecreaseItemCount, both before and after /unlimitedconsumables. None of this goes through the game's own entry points. The lake flag never comes from a real lake, and the canteen is never actually drunk. So a patch on the wrong method, or a bypass in the real input path, could slip past.

The example scene now has a tagged "Lake" box trigger around (-60, 0, 60), a ButtonFocus wired to PlayerFocusController.ButtonFocus on the main player, and a ButtonDrink that calls UseItem on canteen water, seeded with three. With those in place I can write the focus test as a player would. I move into the lake with :move, press ButtonFocus, and read focus.IsFocus. I press again to drop focus before switching the command off. After /focusanywhere, I press inside the lake and expect no focus. Then I move back to the origin, press, and expect focus to come on there. I keep the check that IsLake reads false while the tweak is on. I considered still calling IsReadyForFreeFocus, but that would keep testing a helper instead of the behaviour the player sees.

For consumables, I read the seeded canteen count rather than hard-coding three, so the test does not depend on how the scene stocks it. With unlimited consumables on from the start, a drink press must leave the count unchanged. After /unlimitedconsumables turns it off, another press must drop it by exactly one. The hat and bait assertions stay the same. The hat still goes through IncreaseItemCount and DecreaseItemCount because no HUD button uses it.

The edge cases to pin down are the focus toggle state between presses and that leaving the lake really clears the lake state. If the press in the lake leaves focus on, the later asserts get muddled, which is why the extra press matters. The other jobs that open the player panel should use the new ButtonPlayerPanel press in the same style, and those probably need a look too.